Several reflection helpers in the bridge misbehave. When a call is redirected to a "$BASE" method and the name is overloaded, the lookup is ambiguous, so the call fails or picks the wrong overload. Setting a default property swallows any failure, so the interpreter sees no error. Member flags miss static methods altogether, and they wrongly mark protected or internal methods such as MemberwiseClone as public. Callers need correct overload resolution, reported errors, and accurate flags.

When a method is redirected to its "$BASE" counterpart, the code already builds parameterTypes from the original method's ParameterInfos. It then throws that array away by calling GetMethod with the name only. With overloads that call throws an ambiguity error, so I pass parameterTypes so the overload with the same signature is picked. _SetDefaultProperty returns void and has an empty catch, which hides a failing SetValue. I change it to return int: 0 on success, and ReturnException(sdyalog, e) in the catch, matching the other int-returning helpers. Its callers have to change with it to check the result, and they still need a look. In the member-flags routine, FindMembers only asks for Instance members, so a static method like Max on System.Math is never found, even though the routine already has a 0x0040 bit for static. I add BindingFlags.Static. The public test is wrong too. MethodAttributes.Public is 6 inside the three-bit access mask, so a plain bitwise AND is nonzero for Family and Assembly as well. Comparing the masked value for equality is the correct check.

The sibling implementation gets the same four fixes so both bridges stay consistent. Tests should pin down that GetMemberFlags on an XmlDocument returns "0" for MemberwiseClone, since it is protected. GetMemberFlags on System.Math Max should return "65", which is 0x40 plus 0x1, and the existing "32769" for LoadXml must still hold.